The connection-drawing services that render sketch bitmaps create many pens, brushes, rectangles and graphics paths that are never drawn. Each one is a GDI+ object that is allocated, kept alive and then disposed for nothing. That makes the drawing methods hard to read and easy to get wrong when the create and dispose lists drift apart. In one method the only path actually used as an arrowhead is named `bolt`, which misleads readers. I want the unused objects gone, the arrowhead path named for what it is, and the rendered images left exactly as they are now.

Each drawing method starts by building a full set of GDI+ resources: a 1 px black pen, a 2 px black pen, a red pen, a 3 px blue pen, and a row of solid brushes. It then defines rectangles and GraphicsPath objects for plates, bolts and gussets, draws, and disposes a long list at the end. Many of these objects appear only at creation and disposal. In the first method, `pen3`, `blue`, `gObjColorBrush`, the `flange`, `t_edge` and `b_edge` rectangles, and the chevron path `bolt` are never used in the drawing calls. In the second method, `red`, `blue`, `lyellowBrush` and `gObjColorBrush` are unused. So are `endplateK`, `t_edge`, `b_edge`, and the two diamond paths `tdgp` and `bdgp`. Of the paths, only `bdgpK`, `tdgpK` and `bolt` take part in drawing there.

These leftovers probably came from copy-pasting one method's setup into the next. The unused handles are not harmful, but they cost allocations and they hide which objects really shape the picture. The naming makes it worse. In the second method the path called `bolt` is an open chevron drawn with `pen3` after a translate to the bottom of the moment arc. It is an arrowhead, not a bolt. The first method builds the same chevron, already with a comment calling it an arrowhead, and never draws it.

I will delete what is unused and rename the second method's chevron to `arrowHead`. The descriptive comment about the tip sitting at the origin will sit on that definition. I considered keeping spare pens and brushes "for later" or pulling them into shared fields. But keeping them is the reason the code looks like this now. Shared fields would also change object lifetimes and need a disposal strategy of their own, which is a bigger change than this cleanup needs. Local objects that are actually drawn stay local. I will keep them the same way they are, and add nothing.

The main risk is deleting something that really is used. Names repeat across the methods, so each check has to be per method. `pen3` is unused in the first method but draws the arrowhead in the second. `red` is used in the first method but not the second. `tdgp` and `bdgp` stay in the first method, where they are drawn, and go from the second, where they are not. Every disposal line must be removed together with its declaration, and `arrowHead.Dispose()` must replace `bolt.Dispose()`. Otherwise the method won't compile, or the last reference to a live object is silently dropped. The `0.577` comment on `endplateK` leaves with the rectangle, since nothing else relies on that geometry.

The same cleanup is needed in the sibling drawing services, which build the same pen and brush set under other names: `PN2`/`PN4`, `penBlack2`/`penBlue`, `_bPenResult`/`_bPenHighLight`, the SpringGreen and WhiteSmoke brushes, and a few rectangles. Each must be checked the same way, since in some methods, for example, the red pen or red brush is still drawn and must stay. The other drawing services still need a look for the same pattern.

Nothing that is drawn changes, so the output bitmaps should be identical pixel for pixel. A good test renders each drawing method with fixed inputs before and after, and compares the bitmaps exactly. Sizes, coordinates from `widen`, the arrowhead translate, and the fill colors should all match. A compile check alone would not catch a wrong brush used to fill a region.